The projection-handling code in the Mivolor.Controls namespace has misleading variable names. The OSGeo.OSR.SpatialReference objects are named srcwkt and dstwkt, as if they held WKT text. Right beside them sit the actual WKT strings, src_wkt and dst_wkt. Because the names differ only by an underscore, the spatial reference objects are easy to confuse with their exported strings when reading or editing the reprojection and .prj-writing code. The spatial reference objects should have names that say what they are, and behaviour should not change at all. This is a readability cleanup only.

In the reprojection block, the code builds a SpatialReference called srcwkt, imports _srcProjection.Proj4 into it, and exports it into the string src_wkt. For the target it builds dstwkt. If _tgtProjection.EPSG is not 0 it imports from EPSG, otherwise from Proj4, and either way it exports into dst_wkt. The later method that writes the .prj file follows the same EPSG-first, Proj4-fallback pattern with its own local dstwkt. The names are the problem: srcwkt and src_wkt sit next to each other, yet one is an object and the other is a string. Someone maintaining this code could easily pass the wrong one, or misread which value goes to GDAL.

I'll rename the objects to src_srs and dst_srs, following the usual GDAL/OSR convention. That also matches the existing underscore style of src_wkt and dst_wkt, so each pair reads as "the SRS" and "its WKT". I'm leaving the WKT string names alone, since they are already accurate. Renaming them instead would touch more of the code that consumes them. I also won't merge the duplicated EPSG/Proj4 branches into a helper. That would change structure, and this pass should stay a pure rename.

Nothing else needs to change. These are locals inside two method bodies, so no signatures or callers are affected, and the compiler will flag any reference I miss. The existing comments stay valid: one says the EPSG code takes precedence, another notes that a discarded call has no effect. The EPSG != 0 condition and the export calls stay exactly as they are. No new test is needed. Any existing tests that cover reprojection output or .prj contents should give identical results before and after.